In the pooled-object release script, the private timer field is named `_deltaTime`, even though it accumulates time since enable or since the event starts. Next to Unity's per-frame `Time.deltaTime`, in lines like `_deltaTime += Time.deltaTime`, the name is easy to confuse with a per-frame value and makes the event-timing and fade-out logic hard to follow. It should be renamed to describe an elapsed, accumulating time, with behaviour left exactly as it is.

The field is reset to 0 in `OnEnable`. While `_eventTime` is greater than 0, it grows by `Time.deltaTime` each update. Once `_eventTime <= _deltaTime`, it resets to 0 and `_eventStart` becomes true. After that it keeps counting and drives the material alpha as `1.0f - (_deltaTime/_visibilityTime)`, clamped at 0. It also keeps `readyToDestroy` false while `_visibilityTime >= _deltaTime`. So the value is an accumulated elapsed time, and the name is misleading, especially beside `Time.deltaTime`. `_elapsedTime` describes it accurately and keeps the underscore-prefixed style the other fields use.

This is purely a rename. Every read and write of the field changes together: the declaration, the reset in `OnEnable`, the accumulation, the threshold comparison and reset, the alpha computation and the visibility comparison. No condition, bound or order changes, so event timing and fade behaviour stay identical. The field is private (no access modifier), so outside references are unlikely. I'll still search the project, and any serialized data, for the old name to be sure. Unity doesn't serialize non-public fields without an attribute, so renaming it loses no inspector data. A test, if one is wanted, only needs to confirm that the fade alpha and the moment destruction becomes allowed are unchanged for a given `_eventTime` and `_visibilityTime`.